Several places in the finish window and related scripts carry no-op code: casts to types the values already have and multiplications by 1. This clutters the money-counting and prize-roll logic and hides what it does. Simplify these spots without changing any behaviour.

In FinishWindowController, the money-count animation adds `(int) Mathf.Round((float) (delta / 2))` to both currentMoneyAmount and totalMoneyAmount. The prize roll computes starProbability and typeProbability as `Random.value * 1f`. Multiplying by 1f does nothing, and the explicit float cast adds nothing either. If delta is a float, it is already a float. If it is an int, the division happens before the cast, and Mathf.Round takes a float, so the value converts implicitly anyway. Either way the rounded result is the same once the cast is dropped. I keep the outer `(int)`, because Mathf.Round returns a float and the amounts are ints.

The same kind of noise sits in GarageController, GameManager, RailsManager and MovementScript, so I tidy those together. In each, I only drop wrappers that the compiler would apply on its own, plus the `* 1f` in GarageController and, in GameManager's finishGame, the `(int)(Mathf.Round(...))` around the int CurrentScore. No test should see a difference. The values shown while money counts up and the 0.88 star threshold outcomes should stay the same.